Changing a tool's home location through the tool responsibility operation is broken. The operation launches a home-location picker with a callback that does not exist, so the picked location is never used. Cancelling the picker should end the operation with nothing changed. Choosing a location should carry the move through the normal per-tool processing. The file also has several unused using directives that should go.

Execute launches ToolHomeLocationPickerOverlayVM and passes OnHomeLocationPicked as its callback, but that method isn't defined in this class. Nothing turns the picker's result into a home move. I'll add the handler so it takes a LocationTreeDisplay. When the location is null, meaning the user cancelled, it calls OnFinished and returns, so no tool is touched. Otherwise it stores the location in mNewHomeLocation and calls base.Execute(). That reuses the existing per-tool logic, which decides whether each move is refused, sent as a direct update, or handled another way, instead of duplicating it here. I'm assuming mNewHomeLocation is already a field, and that the base path reads it; that still needs a quick check.

At the same time I'll drop the unused usings for HotLink, ToolSearch, Database.Reports and Security. A test should confirm that cancelling calls OnFinished and changes nothing, and that picking a location runs the base per-tool flow with that location.